In the generic record edit form, when a user saves a record and leaves a numeric field empty (for example the training fees in TrainingModifyForm), the save should succeed and store no value for that column. The user should not have to type a zero or some placeholder.

Each column of the row gets a TextBox, and its Text is bound straight to _dv[0] through DataBindings.Add. The empty string then goes back to the row unchanged. For a text column that is fine. For a numeric column such as trainingfees, "" cannot be converted to the column's type. The binding then probably rejects the edit or keeps the old value, so the user cannot simply leave the box blank. I will hook the Binding's Parse event, which runs as the value goes from the control to the data source. When the desired type is not string and the text is blank after trimming, the handler sets e.Value to DBNull.Value.

String columns still accept "" as typed. Whitespace-only input counts as empty. Invalid numbers are left for the normal conversion to reject. Handling this in Parse is better than checking every box in the save code, because it applies to every generated field.

The test should open TrainingModifyForm for an employee and fill only the course name. It should check that the fee box starts empty, that saving shows "保存成功！", and that trainingfees in t_training reads back as DBNull.